Creating a URL shortcut on the desktop can fail silently: the error is logged, but the caller behaves as if it worked, so the user gets no feedback. Those failures should reach the caller. Separately, building the icon file leaves GDI+ bitmaps undisposed, which leaks native handles when shortcuts are created repeatedly. Both should be fixed.

Right now the two shortcut-creation paths catch every exception, log "Unable to create URL shortcut on desktop" via logger.LogError, and return normally. Callers cannot tell success from failure, so a missing shortcut goes unreported. The fix is to rethrow after logging, using a bare throw so the original stack trace survives. I want to keep the log call rather than drop the catch entirely, because the logged context is still useful. The first path's finally block still runs its cleanup either way. Callers now receive these exceptions, so their handling probably needs a look.

In CreateIconFileAsync, image and resized are locals created with new Bitmap and never disposed; only outputStream is released in finally. On every path, including an early exit such as the icon-format branch or an exception, the native handles leak. I'll hoist both to nullable locals beside outputStream and dispose resized, then image, then the stream in the existing finally. I'm doing this instead of nesting using blocks so the try structure stays as it is. A test should assert that a failure in shortcut creation reaches the caller as an exception, and that icon creation still writes a valid file for both icon and non-icon input.